A source voice that is disposed outside the audio voice pool can still be handed out again. Disposal removes it from the full voice list, but it stays in its per-format pool queue, and releasing it later can put it back in. Disposed voices should never be pooled or reused, so playback never lands on a dead voice.

Today `OnVoiceDisposed` takes the voice out of `AllAudioVoices` under `LockObject`, and nothing else. If the voice is already sitting in its `_audioVoicesMap` queue for its `Format`, it stays there and a later request can dequeue it. The release path has the same gap: when a voice comes back, it is enqueued whenever a queue exists for its format, without checking that the voice is still tracked. A voice disposed while in use would then be re-pooled on release.

I fix both paths. On release, I enqueue only if `AllAudioVoices` still contains the voice. I still decrement `_curSourcesCount` either way, since the live count has to drop regardless. On dispose, `Queue` has no remove-by-item, so I rotate the queue once over its original count, dropping the matching entry and re-enqueueing the rest. That keeps the order of the others. I do this only when `Contains` finds the voice, to skip the rotation in the common case. Tests should pin down three things: a pooled voice disposed externally is never returned again; a voice released after being disposed is not queued; and the count still decrements.